The talk cutscene in the SkyLand_08 test stage has no dialogue. Today its timeline plays a chime at 6 s and completes at 8 s, and nothing is said. It should now carry the dialogue sheet's lines. The elder speaks first in the main box and waits for input. Then come bubbles over the elder and the player, and two of the elder's lines overlap. For the bubbles to appear, the stage needs an elder standing near the talk trigger for them to follow. The typewriter also needs to type at the pace the sheet's display times assume. Overlapping lines from one speaker must end cleanly.

The stage builder creates the talk player and its trigger at x = 12, but there is no entity for the lines to attach to. Bubbles follow a speaker by ID. The player is already bound through its TimelineBindingProvider. An "Elder" speaker ID, though, would resolve to nothing, so the bubble would have no TargetToTrack. I'll add a small Speaker helper that places a GameObject at x = 15 with a blank sprite. It gets a TimelineBindingProvider whose BindingKey is the ID and a TimelineInGameEntity whose "id" is set to the same string. I deactivate the object while adding components and activate it afterwards, so their awake logic sees the key and id already set. I reuse the Wiring.Set route rather than inventing a second way to set the private field.

The typewriter currently waits 0.05 s per normal character, which is 20 characters a second. The new timeline sizes each clip to how long its text takes to show. Those durations are counted at 33 characters a second, so at the old pace a line would still be typing when its clip ends. I'll set waitForNormalChars to 1f/33f and update the comment to say why.

The elder's second and third lines overlap by 0.4 s. DialogueManager.EndDialogue currently pops the speaker's top clip whatever behaviour ended. When the second line ends while the third is on top, the old code would end the third line instead, and an empty stack would throw. So EndDialogue has to check that the behaviour is the top of its stack before popping. A clip buried under a newer one simply isn't ended there. The timeline lines and the DialogueTable import live in the Cutscenes assets and the locale setup, so those change alongside.

A test should walk right to the trigger and check the main box. It should show the name "Elder" and keep typing after the timeline pauses on "waitinput". The first enter should finish the text and the second should resume and close the box. The first bubble should track the stage's "Elder" object. It should also still be in use after the second clip's end, now showing the third line. Then a bubble should track the player. Finally the talk should pause with no bubbles left, the game should stay in GameMode, and no errors should be logged.